Several getters in the printer device classes copy a field into a throwaway local and then return that local. `GetPrinterBuildTokenIdFromArch` does the same with a constant zero. This is noise that makes simple accessors harder to read and review. The accessors should read as plain returns of their backing fields, with behaviour and public signatures unchanged.

`GetPrinterBuildTokenId`, `GetLanderDeviceState`, `GetWifiSsid` and `GetFirmwareVersion` each assign their field (`m_buildTokenId`, `m_printerState`, `m_wifiSsid`, `m_firmwareVersion`) to a local of the same type and return it. The private `GetPrinterBuildTokenIdFromArch` puts 0 into `buildTokenID` and returns it, and never uses `deviceIndex`. I'll have each one return the field or the literal directly. The public methods stay `virtual`, so derived overrides are unaffected and there is nothing to thread through callers.

I'll leave `GetPrinterBuildTokenIdFromArch` returning 0 as it does today. Whether it should really read the device is a separate question and stays out of this cleanup. I considered turning these into auto-properties, but that would change the public surface other code calls. I'm keeping the method form.

The sibling printer classes have the same pattern in their getters, so they get the same treatment. One of them also spells out `global::System.Runtime.InteropServices.MarshalAs` in full and can take a `using` plus the short attribute form. No test should see a difference. An existing round-trip of each setter and getter, if there is one, is enough to confirm it.